The two Facebook share methods in FacebookShare build their sharer URL through an extra local variable that is copied and then reassigned before being opened. This is noisy and hard to follow. Simplify both methods so the URL they open is easy to read. The URL itself must stay exactly the same.

Right now both share methods, the first one and share_Appstore_link, copy the sharer prefix in `text` into a spare local (text4 in one, text5 in the other). They then reassign that local to itself plus `Uri.EscapeUriString` of the joined parameters, and only then hand it to `Application.OpenURL`. The copy adds nothing. The value passed to OpenURL is just the prefix followed by the escaped, joined parameter strings. In the App Store method the name text4 is also reused for the description parameter, so the shorthand name stands for different things in the two methods, which makes them harder to read.

I'll pass `text + Uri.EscapeUriString(...)` straight into `Application.OpenURL` and drop the spare locals. I'll keep the order of the joined parts (u, caption, then description where present) and the order in which they are escaped, and leave the explanatory comment in place. Nothing calls these locals, so no other code has to change here. A check should show that the URL string opened is identical before and after.